On the instructions screen, if the left arrow is clicked while the 0.3 second slide to the About page is still running, the screen ends up showing About while it believes it is on Instructions. The next click then goes the wrong way. The recorded page should always match the page on screen.

SetStateAnim picks which slide to run from currState, not from nextState, and currState only changes once the slide ends. That is meant to let a second click during the slide start the same slide again. But when a slide finishes, it sets currState to nextState, meaning whatever the last caller asked for. The left arrow shows as soon as the slide to About begins. A click on it then probably asks for the instructions state, yet it restarts the slide toward About because currState is still instructions. When that slide completes, About is on screen but currState becomes instructions. I would rather have each branch set currState to the page it actually brought in, State.about or State.instructions, than try to block clicks during the slide. The doc comment needs the same wording.

The test should click the right arrow, then click the left arrow mid-slide. After waiting past the slide, About should sit at pos=(0, 0, 0), Instructions should be gone and ArrowLeft should be shown.